In the Android UI, a local variable is misspelled: dialogDimissedHandler, the handler that waits for the extra-component-info dialog to be dismissed. Several other locals elsewhere have names that mislead, such as a language code called country, hours called totalMinutes, and week profiles iterated as zone. They should be renamed so the code reads correctly, with no change in behaviour.

Here the code makes an EventHandler that sets waitDismissResetEvent, attaches it to the static ExtraComponentInfoDialogFragment.Dismissed event, shows the fragment, and blocks on WaitOne. After that it detaches the same handler. The only problem is the misspelling "Dimissed". The name appears three times: where it is declared, where it is subscribed with +=, and where it is unsubscribed with -=. All three have to be renamed together. If the -= referred to some other delegate, the handler would stay attached to the static event and fire for later dialogs.

I'm handling the other misleading names in the same pass. That covers loadbootstarpperwithsplash, noBuddy, overrit, currentVersionVersion and noticeDlg, plus the zone/weekProfile loop variable. The value stored in totalMinutes is already hours, since the stored length is divided by 60, so calling it totalHours makes the days/remainder arithmetic easier to follow. No logic changes, so no new test is needed. A build that compiles and the existing behaviour staying the same are enough.